Logging in to the native app blocks on an extra service-auth-token request to the backend before the user counts as authorized. The login flow should stop fetching the sport token there, so authorization no longer waits on that call or depends on its result.

After a successful login, the helper stores the login data with SaveLoginData, then awaits Execute for CoreClientEnum.GetServiceAuthToken using result.UserId (defaulting to 0). On a Success status it writes the token into SystemResources.Resources.SportAuthToken. Only after that does it set IsAuthorized and send the AuthorizationResult message. This puts another network round trip on the login path, and the token request is sent even when UserId is null. I am dropping that request and the SportAuthToken assignment. Authorization then proceeds straight after SaveLoginData, and the ordering comment about saving before the message still holds.

I have to check what else reads SportAuthToken, such as the balance service or sportsbook views, because after this change nothing here sets it during login. Those consumers probably need to obtain the token on demand or handle it being empty. A test should confirm that login sends AuthorizationResult(true, Normal) with no GetServiceAuthToken call.